The GestoreFramework classes still log failures with enumErrorType.ERROR, but the error-type enum in Lanveren.BusinessObject.Utilities.Utility now names that level ERRORE, so these call sites no longer line up with it. Every caller should log under the current member so the project builds and errors are classified consistently.

Each catch block here, in AggiornaAttributiFENotifichePassive and ValorizzaAttributiFEdaFile, passes ex.ToString(), enumErrorType.ERROR and the method name to ClsException.GestException, then returns false. The other GestoreFramework classes follow the same logging pattern with fully qualified names in GetByPk, GetDB, Insert, Update and Delete, but return null or -1 instead of false. The enum member is now ERRORE, so I switch every reference to it. I don't want to add an ERROR alias back to the enum, because that would leave two names for one level. The message, method-name argument and return values stay as they are. The remaining files need the same sweep, and I'll search the whole solution for enumErrorType.ERROR so that none are missed.

In this file I also drop the using for Lanveren.BusinessObject.Interfacce. Nothing here seems to rely on it, though I still need to confirm that before removing it. A test should force a failure in one of these methods and check that it returns false and that GestException receives ERRORE.